Removing items on the user remove-items screen gives no delivery docket and no chance to invoice the removal in MYOB. A removal should show its docket, with the job's description for a job or none for a cash sale. It should then offer the MYOB invoice before the staged items are cleared.

After a successful removal, the btnRemove handler sets "Removed successful.", calls clsDbiRemoveItem.ClearScannedItems("") and repopulates the grid. The docket routine PrintDeliveryDocket exists, and so does SynchMYOB, but neither is called on this path, so no docket prints and no invoice goes to MYOB. Both work from the staged removal rows, so both must be called after the success message and before ClearScannedItems wipes them. Calling them after the clear would leave them nothing to read. PrintDeliveryDocket resets m_strCustomer and m_strAddress but not m_strJobDescription. A cash removal straight after a job removal could then carry the job's description, so I reset that too.

A test should run two removals on the same open form, first with a job and then with no job. It checks that the docket reads "Description : Job <no>" and then "Description : ". Each removal should raise exactly the "Export To MYOB" question. Yes should write a single sale for the named customer with quantity 2, No should send nothing, and stock should end at 6.